Test fixtures that feed index and Quran bundles to the store each carry their own code for gzipping JSON. The Corpus fixture has a private helper, and SearchCorpus writes the compression inline. I want one shared way to build these payloads so fixtures stay consistent and shorter.

Right now Corpus has a private static Gzip that serializes an object with JsonSerializer.SerializeToUtf8Bytes and writes it through a GZipStream at CompressionLevel.Fastest. It uses that for both LoadBundle and LoadQuran. SearchCorpus does the same work by hand: it serializes the bundle, opens a MemoryStream and a GZipStream with CompressionMode.Compress, then passes the array to LoadBundle. The two copies already differ slightly, one by level and one by mode. They will keep drifting as more fixtures need bundles. TestHost is the shared host both fixtures use, so a public static Gzip there fits naturally. I'll move the Corpus version over as is and document that it produces what IndexStore.LoadBundle and LoadQuran read.

Corpus then calls TestHost.Gzip and drops its System.IO.Compression using. It keeps System.Text.Json, which it probably still needs for JSON work elsewhere in the file. SearchCorpus collapses to a single LoadBundle(TestHost.Gzip(...)) call. TestHost gains the Compression and Json usings. No behaviour under test changes. The existing assertions, such as RebuildIndex returning 6, should still pass, and they confirm the shared helper produces loadable bundles.